Form field flags are spread across separate enums: general field flags in one, and text-field flags such as TX_Multiline and TX_Password in another. The flags for a field should come from one consistent enum so field flag handling reads and behaves the same everywhere.

The text field's Multiline and Password properties currently test and toggle _fieldFlag using TextFieldFlags.TX_Multiline and TextFieldFlags.TX_Password. The base field class stores its flags as FormFlags and does the same for NoExport, ReadOnly, Required, and the bits parsed from the Ff key. That class is moving to a single FieldFlags enum, and FormFlags.Editable becomes FieldFlags.Edit. The text-field properties should follow, using FieldFlags.Multiline and FieldFlags.Password, which means _fieldFlag probably needs to be typed as FieldFlags too. I still need to check its declaration and any place it is written out.

The logic stays as it is. The getters test with a nonzero mask, and the setters OR the bit in or AND with its complement. The Password setter marks IsModified when _IsLoaded is false, and the Multiline setter carries a comment saying the same. Other users of TextFieldFlags need a look so nothing still refers to the old enum. A test should set and clear Multiline and Password and confirm that each value round-trips, that the other bits are untouched, and that the flag value written to Ff is unchanged.